On Mono, the generated client for the data service (IdataClient) does not pick up the endpoint address that clsProxyData writes into the program's .config file just before creating it. The client keeps using an old address, or reads no address at all once System.Web.Services has run. Whatever address is currently in the file should take effect each time a client is made.

Today the parameterless IdataClient constructor does nothing itself. ClientBase then resolves the binding and address through the usual configuration lookup, which relies on ConfigurationManager. clsProxyData writes the wanted address into the program's .config file right before building the client. On Mono, ConfigurationManager caches a section and does not read it again after it changes. Once System.Web.Services has run, it stops reading the program's file altogether. So the client gets a stale address or none.

Calling ConfigurationManager.RefreshSection is the obvious alternative, but it does not help with the second failure. Instead I open the exe configuration fresh with OpenExeConfiguration on every construction and use ServiceModelSectionGroup.GetSectionGroup to look through the client endpoints for the one whose contract is "proxy.Idata". If none matches, I throw an InvalidOperationException with a clear message rather than failing later. Because the binding no longer comes from the file, I build a BasicHttpBinding in code with MaxReceivedMessageSize set to int.MaxValue and ReaderQuotas set to XmlDictionaryReaderQuotas.Max. Whether that matches what the .config binding sets still needs a look. The other constructors stay as they are. A test should rewrite the address between two constructions and check that each client's Endpoint.Address follows the change. It should also check that the exception is thrown when no proxy.Idata endpoint exists.